In the checker's task-run loop, the elapsed-time strings are stored in variables named `msize` and `mSize`. The names suggest a size, and they differ only by letter case. Readers mix them up easily. The names should say plainly which elapsed time each one holds, per-object or whole-task, with no change in behaviour.

The loop records `dt_s1` and `dt_e1` around each object's check and passes them to GetTimeSpan. The result goes into `msize`, which nothing afterwards reads. At the end of the task, GetTimeSpan over `dt_s` and `dt_e` produces `mSize`. That value is formatted into the "质检完成。共耗时" log message and appended to `_currentTaskLog`. Both names look like they mean a size, and they differ only in the case of one letter. In C# they are distinct identifiers, but a reader can easily take one for the other. I'll rename them `objectElapsed` and `taskElapsed` and update the string.Format argument to match.

I could delete the unused per-object variable, but keeping it named makes it clear what was measured, and it stays ready if per-object logging is wanted later. This is a pure rename, so the message format and its placeholders stay the same. No test should see any difference. At most, a test could confirm the task-completion log text still includes the elapsed time.